Setting an invalid value on certain AUTOSAR model properties (WakeUpByControllerSupported, MacUnicastAddress, MaximumTransmissionUnit, TagId, View and similar) throws a NullReferenceException when the object has no referrable ancestor. This happens, for example, when a value is set on a detached or freshly constructed object. The model is meant to accept non-conforming values, report them to the validator and store them anyway. Instead the setter crashes. The wanted behaviour is that the validation message is still submitted and the value still stored. When no referrable ancestor exists, the reported path should simply be "/.../".

Many property setters in these implementation classes follow one pattern. They run a facet check from DomainClassHelpers, such as CheckBooleanFacets, CheckIntegerFacets, CheckPositiveIntegerFacets, CheckMacAddressStringFacets or CheckViewTokensFacets. On failure they submit a pattern-constraint message to FoundationMain.Validator, and then they assign the backing field regardless. The comments say outright that invalid input is reported but kept, so the model can hold and re-emit a non-conforming value.

The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended, because these elements have no short name of their own. GetAncestor is dereferenced with no null check. An instance without a referrable ancestor therefore throws inside the setter, before the field is assigned. Several comments even note the precondition: "GetAncestor must find a referrable ancestor", and "this throws if there is no such ancestor". The result is that the "store anyway" promise breaks exactly for detached objects, which is probably when a model is being built up or deserialized piece by piece.

The smallest fix is the null-conditional operator, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so with no ancestor the path degrades to "/.../" and nothing else changes. I prefer this to two alternatives the code might suggest. Skipping the validator message when there is no ancestor would hide the problem. Requiring every object to be attached before its properties are set would contradict the tolerant design. The message still says which property failed and with what value; only the location prefix is missing.

The pattern is duplicated in many files, so the edit goes everywhere it appears. In this file that means WakeUpByControllerSupported, MacUnicastAddress, MaximumReceiveBufferLength, MaximumTransmissionUnit, MaximumTransmitBufferLength and SlaveActAsPassiveCommunicationSlave. The other classes with the same pattern need the same edit, including the ones using this.GetAncestor and the overload that passes a trailing null argument, such as TagId and SupportInfoBit. The comments that currently state the ancestor requirement must be rewritten to describe the new fallback, or they will mislead. I should search the project for any remaining `GetAncestor<IAutosarReferrableObject>().ElementPath` so that no setter is missed.

One edge case to keep in mind: when an ancestor exists but its ElementPath is itself null, the result is also "/.../". That is consistent with the fallback. Valid values never reach the GetAncestor call, so their behaviour is untouched. The assignment order stays the same: message first, then the field.

A test should construct one of these objects with no parent and set an invalid value on a checked property. It should assert that no exception is thrown, that the field holds the new value, and that the validator received a pattern-constraint message whose path is "/.../" and whose property name matches. A second case with a referrable parent should confirm that the path is still the parent's ElementPath followed by "/.../".